The recycle pool silently masks setup mistakes. When no origin object is assigned, warming up quietly does nothing and fetching an item falls through, and pooled entries that have become null are skipped. Misconfiguration should surface immediately rather than produce a half-working pool.

Right now WarmUp only fills recycleItems while originObj is non-null, and the fetch path skips any null entry and refuses to grow the pool without originObj. A missing prefab or a destroyed pooled item therefore degrades quietly. The caller probably ends up with nothing to use and no clear cause, and the pool never reaches max. I'd rather the loop depend only on recycleItems.Count against max, and have the fetch loop call IsUsing directly. Then a null originObj fails inside NewItem, and a dead entry fails where it is touched, instead of being hidden.

Keeping these guards and adding a log would still let the broken state run on, so I am dropping them. Because Unity's null comparison also treats destroyed objects as null, anything that destroys pooled items outside the pool needs a look. The other changes probably make sure originObj is always set before WarmUp runs. A test should check that WarmUp fills the pool to exactly max, that fetching reuses an unused item before creating a new one, and that a missing originObj raises an error rather than returning quietly.